The debug-scene tests do not exercise the screens the way a player does. They write straight into input labels from test code and call the controller's methods by name, so a button whose wiring is wrong, missing or blocked still passes. The shell's tap now simply taps through the UI camera and no longer takes a method name. These tests should drive each scene only through shell commands: type into inputs and press the real buttons. A broken button should then fail its test, and the tests should read like the steps a person would take.

Right now the asset-bundle debug tests in DebugSceneTests mix two kinds of shortcut. To enter a number they fetch the UILabel, for example CheckAssetbundleTest/inputNumber, and assign its text in C#. To act, they run "send CheckAssetbundleTest LoadAsset", or NextAsset, attack, die or damage, which delivers the message straight to the controller object. Nothing between the label and the controller is tested. The skill test goes further: it takes the Debug_Skill component and sets skill_name, skill_needcommand and skill_needcombonum directly.

That made sense while tap could name a method and search upward for a receiver. Tap now takes only a path and relies on the scene's UIButtonMessage to send whatever message the scene wired. It reports "did not land" when the target is inactive, disabled, covered or touch-locked. So tapping the actual button is the honest test. It checks that the button is reachable and wired to the expected handler, which a direct send never checks.

Each "send X LoadAsset" becomes a tap on the scene's loadButton. NextAsset becomes nextButton, and attack and die become attackButton and dieButton. The enemy scene's damage becomes animationButtons/damageButton. That last one only lands if animationButtons is active, which the test asserts just before it, so the order of those lines matters. The button names come from the scenes. I still need to confirm each one exists under the path I use, because a wrong path prints "tap: no object ..." rather than throwing. I should check whether the Do helper turns that output into a failure. If it doesn't, the later asserts on texture names and animation names catch it anyway.

For the inputs I use "send PATH set_text VALUE" on the label, so typing also goes through the shell. This depends on how send converts its argument. Send now shapes ARG to the parameter type of the named method on the object. A label's set_text takes a string, so "3" arrives as the text "3" rather than an int that would not match. Parsing by guessing the type from the string would break every numeric input here. Typing by the target method's parameter is what makes these lines work.

The skill test uses the same mechanism with set_skill_name, set_skill_needcommand and set_skill_needcombonum sent to Debug_Skill. That probably only works if those members are properties with setters that refresh the labels, and not plain fields. I need to check that before relying on it. The command value "斬 砕" contains a space. Send joins everything after the method back into one argument, so it arrives intact. The combo number "5" stays text as long as the property takes a string, which matches the string the test used to assign. I can put several commands in a single Do call with the taps, since they run in order.

The assertions stay as they are: debuglog and texture names, texture height, motion count, the boss animation names, the isDie flag, the zako sprite and atlas, and the skill labels. Keeping them unchanged is what shows the new input path reaches the same end state. What the tests now pin down is the whole chain for each scene. Text sent into the input, then a tap on the button, must produce the loaded asset or animation. A button that is unwired, hidden or blocked should fail even though calling the controller directly would still pass.